The test that checks lists keep their rows when a reload fails looks up today's slot id twice, inside the render fragment itself. It should resolve that id once, up front, so both lists are guaranteed the same slot and the markup reads plainly.

Inside the fragment passed to Render, the test calls Read(s => s.Slots.First(x => x.Date == DataStore.Today).Id) twice: once for the PilotList SlotId parameter and once for the BookingList one. That query now lives in the render logic rather than the arrange step. It is probably re-run whenever the fragment is rebuilt. In principle the two calls could also disagree if the store's slots change between them. The intent is that both lists show the same slot, so I want one value, captured before rendering.

I'll read the id into a local slotId right after SignIn("desk") and pass that variable to both AddComponentParameter calls. Nothing else about the setup changes: same components, same sequence numbers, same Date for SlotList, and the same spinner wait. I'll also loosen the LoadData comment in the other component from "both requests" to "its requests" so it doesn't promise a specific count. The test itself still needs to show that every list keeps its rows after a reload fails.